The field accessors on the Rewired `Player.ControllerHelper` wrapper read and write native fields through a needless double cast: every typed pointer dereference first goes through `void*` before reaching the target pointer type. This repeats across every bool, int, double and object-reference field, and in the sibling helper types as well. It makes code that is already dense harder to read and review. The wanted outcome is one consistent, simpler form for these raw field reads and writes across the Rewired wrappers. Runtime behaviour must stay exactly the same: same offsets, same widths, and the same null handling.

Every property on `Player.ControllerHelper` follows the same shape. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. It then dereferences that address as a typed pointer. Value fields such as `IsAssigned`, `IsEnabled`, `IsConnected`, `LastUpdateTime`, `Timeout` and `ControllerIndex` are read and written in place. Reference fields such as `AssignmentHelper`, `OwnerPlayer`, `Keyboard2`, `maps`, `conflictChecking` and `polling` read an `IntPtr` out of the slot and turn zero into null. Each dereference casts the `IntPtr` to `void*` and then to the typed pointer.

That intermediate `void*` does nothing. The address is identical either way, and the typed pointer alone decides the width read: one byte for bool, four for int, eight for double, pointer size for the reference slots. The current compiler accepts a direct cast from `IntPtr` to a typed pointer, probably through native-integer conversion rules. So the hop is pure noise. I still need to confirm that the project's language version is new enough for that conversion before relying on it everywhere.

The repetition suggests a larger refactor: a shared helper that takes a field info pointer and returns a typed reference, or routing reads through something like `Unsafe.Read`. I'm not doing that. It would change every accessor's structure and add a dependency. It would also make reviewing harder, because a reader would have to trust the helper instead of seeing the offset math inline. Dropping the cast keeps each accessor textually almost the same, so review reduces to checking that only the `(void*)` disappeared. The pointer arithmetic and null checks stay as they are, and so do the comments about write barriers and range checks.

The edge cases are about not disturbing anything nearby. The bool setters still write a single byte with no barrier, which is fine because a value field holds no reference the collector tracks. The double fields still go through an eight-byte read and write with no range check. The reference getters keep returning null for an empty slot rather than wrapping address zero. `Il2CppObjectBaseToPtrNotNull` still throws on a wrapper with no native object, so nothing new can read through a zero base. I must not touch the target types, because changing `bool*` to `int*`, for instance, would silently read neighbouring bytes.

The same pattern lives in the sibling wrappers, and they should move together so the codebase stays consistent. `PollingState` has `Helper` and `Enumerator`. `PollingSession` has `Phase` and `LastPollingInfo`, plus the `MoveNext` result unboxed via `il2cpp_object_unbox`. `ControllerMapEnumerator5<T>` has `Index2`, `Owner2` and `Flags`. The `Player` helpers have an unboxed bool return and `Index` and `CachedMap`. Some of those wrap the base pointer as `(IntPtr)(void*)` before adding the offset. That wrapper is redundant too and can go, leaving the `IntPtr` addition intact. Other files with the same form probably exist and still need a sweep.

For tests, the first bar is that everything compiles with the direct casts. Beyond that, I want round-trip checks on a live wrapper: set and read back each bool, int and double field, including a negative `ControllerIndex`. An empty reference slot such as `AssignmentHelper` or `OwnerPlayer` should yield null, and a populated one should yield a wrapper. An unboxed boolean method result should still come back correctly. Those pin down that the width and null semantics are unchanged.